When an error happens early while a page in FenteRio.Views is being set up, the catch handler can crash with a null reference because the view model may not exist yet. The page should still show the friendly "unexpected error" alert and not throw a second exception.

Two catch blocks in this view call _viewModel.PostError(ex) and then attach an Appearing handler that shows DisplayAlert with the AppResources Error, UnexpectedErrorMsg and OK strings. If the exception comes from code that runs before _viewModel is assigned, probably in the constructor or in the view model's own creation, then _viewModel is null. The PostError call then throws a NullReferenceException from inside the catch block. That hides the original error and skips the alert handler.

The smallest fix is the null-conditional call, _viewModel?.PostError(ex), in both catch blocks. Logging is skipped when there is no view model, but the Appearing alert is still attached. I could log the error through some other path in that case, but that needs a look at what else is available, so I keep the scope to preventing the secondary crash. A test should force a failure before the view model exists and check that no exception escapes and the alert handler is still registered.